The race result screen can show stale data. When results are loaded for a player, whether one player or each player in a results list, whatever the previous load left on the shared labels stays on screen. Each load should start from a clean view.

Right now LoadFromPlayerResultData and LoadFromAttributeData write straight onto shared labels such as playerNameLabel and trackNameLabel without clearing them first. In the multi-player loop, the index i restarts at 0 for each player. So if an earlier player has more entries than a later one, the leftover rows from the earlier player stay on screen. The same leftovers show up when the view is reused for a second single-player load. The last player is supposed to be what stays shown, but only partly is.

I'll call the view's Reset() at the top of both load paths. For the multi-player path I'll call it inside the foreach, per player, so each pass starts clean. I'll also update the comment to say the labels are reset for each player. I still need to check that Reset() clears every label these loads write and nothing they rely on.

A test should load a player with many entries and then one with fewer. It should check that no row from the first player remains.